Converting detection states between the Phoenix application layer and the HAL connection manager only works for the three loop states: NoDetectionLoopRunning, DetectionLoopRunning and DetectionLoopPaused. The states that report the progress of a detection (Started, Completed and Aborted) turn into null in both directions. As a result, callers cannot report or act on them. These states need to convert by name both ways, so that detection progress crosses the layer boundary intact.

The extension class has two switch expressions. ToHalType maps Phoenix DetectionState values to the HAL HIConnectionManager.DetectionState, and the reverse method maps the other way. Each names only the three loop states and sends everything else to null through the discard arm. The comments say this is on purpose: the caller decides what to do with null. So when a detection run starts, finishes or aborts, that state is lost on its way through the HAL boundary. Whatever drives detection probably sees null where it expects a progress state.

The fix is to add Started, Completed and Aborted as explicit by-name arms in both switches. I also update the ToHalType comment so it no longer says only loop states map. I considered casting by underlying value. I keep the by-name style instead because the two enums are separate types with no guaranteed numeric alignment. The null fallback stays for genuinely unknown values, and callers already handle it. This is the same kind of fill-in I'm doing for ConnectionOption.Exclusive and for the Connect and Pair scan modes. Together these let a detect/connect flow use exclusive connections end to end.

A test should round-trip each of the six named states through ToHalType and back and get the same value. It should also check that an unmapped value still gives null. Before relying on this, I should check that consumers of the converted state handle Started, Completed and Aborted rather than expecting only loop states.